Building a value link for a constructor parameter throws an InvalidCastException, because the parameter's declaring member is a ConstructorInfo rather than a MethodInfo. ParameterLink should work for constructor parameters exactly as it does for method parameters, so constructor arguments can be validated as well.

Today GetParameterTypes(ParameterInfo) casts pi.Member to MethodInfo and passes it to the MethodInfo overload, which collects each parameter's ParameterType. The existing summary comment already admits that the cast fails for constructor parameters. ParameterLink repeats the same MethodInfo cast when it reads MethodName. Both ConstructorInfo and MethodInfo derive from MethodBase, and GetParameters and Name are both available on MethodBase. So I can widen the helper's parameter to MethodBase and cast to MethodBase in both places. Once the cast stops failing, the comment no longer applies and should go. I prefer this to branching on the member type, because no MethodInfo-specific member is used anywhere here.

Widening the parameter type is source-compatible for existing callers that pass a MethodInfo. Other callers of GetParameterTypes probably still deserve a look. A constructor's Name is ".ctor", so MethodName will carry that value, and anything that matches on MethodName may need checking. A test should build a ParameterLink from a constructor parameter and assert that no exception is thrown and that the parameter types come out correct. It should also confirm that method parameters behave as before.